The static test helper that the script tests use to start the application window, write script files into its settings folder, click buttons, find pages and read private fields has a name that reads like the application's own main form type. In the script library, file display and open-script tests, calls such as MainWindow.Field or MainWindow.Click are easy to mistake for calls on the product class. The helper needs a name that clearly marks it as test scaffolding for the script tests. Every test that uses it should keep behaving exactly as it does now.

Today the library page tests start the form with MainWindow.Start in the constructor and write Blink.cs, Tools/Fill.cs and ScriptTemplate.cs through MainWindow.WriteScript. Open clicks btnScriptLibrary and picks out the single ScriptLibraryPage and its treeView through MainWindow.Pages and MainWindow.Field. The Code property and Press reach _Code and the named buttons the same way. The compile test reads _messages and _generatedCode, and Dispose calls MainWindow.Stop. All of these go through the internal static class MainWindow, whose summary describes starting the main window on its own settings folder and reaching into it as a user would.

The trouble is only the name. A static helper called MainWindow sits next to real application types like ScriptLibraryPage and FileDisplayPage. A reader of a test line cannot tell whether MainWindow.Field is product code or test reflection. Every consumer I know of is a script test: library page, file display, and open script against the tester board. Naming it after that purpose makes the intent obvious.

I could leave the class alone and add a using alias per file, or fully qualify the calls. That would put the confusion into each file instead of removing it. A plain rename of the class declaration, plus every call site, is the smallest honest fix. The summary comment can stay as it is, because the helper still starts the main window.

The edge cases are mostly about what must not change. The string arguments are reflection lookups against the real form and pages, so they stay byte-for-byte the same. That covers "btnScriptLibrary", "treeView", "_Code", "_messages", "_generatedCode", "treeList1", "scintilla_script_source", "m_memoryDump" and the button names. So do the DialogAnswerer usage and the Command_DisplayFileEvent reflection call in the file display tests. The generic calls Field<T> and Pages<T> keep their type arguments. The CustomerClass-namespace test file also uses the helper for its board script setup, and its calls need renaming too. Because the class is internal, anything else in the test assembly that still says MainWindow will simply fail to compile. That makes missed sites easy to find, though I should still search the other test parts for references.

No new test is needed, since behaviour is untouched. The existing tests pin it down once they compile and pass unchanged. The library page tests should still see Blink and Tools/Fill in the tree and get the compile error dialog text. The file display tests should still show text, the 40-pixel-wide bitmap and the PDF. The open-script test should still dump the complemented ROM bytes at address 4000.